Snag lists on a project cannot be relied on at the moment. Saving a snag fails because its records are written to tables named after the query values the callers use, not the real snag tables. We need to be able to create a snag group and a snag against a project order and read them back through the group list, group details and snag details. A second group with the same name on the same order must be refused with the message "A snag group of this name already exists on the order." Snag tracking is part of project close-out and is unusable as things stand.

The snag inserts go through the generic GetSQL<TTable> helper in Wrench_SQLBank. Today it takes the enum member's name from strPXName.ToString() and uses that as the table to insert into. That suits an enum whose members are table names. The snag code, though, passes members of CEnumerator's Queries enum: InsertSnagHeader, InsertSnagTasks, InsertSnagClosureUsers and the rest. Those are query names as callers spell them, not tables, so the SQL built for a snag header points at a table called InsertSnagHeader. The snag tables are really SNAG_HDR, SNAG_TASKS, SNAG_CLOSURE_USERS and so on.

One fix would be to rename the Queries members to the table names. The enum's own comment says these are the names callers use, and renaming them would touch every call site and lose the readable verbs. Another fix would be a separate lookup dictionary next to the helper, but that is a second place to keep in step with the enum. I would rather put the table name on each member as a System.ComponentModel.Description attribute. GetSQL<TTable> then reads the attribute from typeof(TTable).GetField(strPXName.ToString()) and uses its Description, falling back to ToString() when there is none. Enums with no attribute, such as the Tables-style ones, keep their current behaviour. The Queries enum's summary should also say that each member is an INSERT into the table its description names.

There are some edge cases. If a value passed in is not a defined member, ToString() gives a number, GetField returns null, and GetCustomAttribute will probably throw rather than fall back. Callers pass named members, so I accept that, but it is worth keeping in mind. The enum comment mentions aliases. If Queries ever gets two spellings for one value, ToString() may resolve to either name, so every alias would need the same Description. No aliases exist in Queries now.

Other parts of the snag path probably need attention too. CreateSnagGroup has to write the generated SNAG_GROUP_ID back onto the header, and CreateSnag has to do the same with SNAG_ID, because the test reads those back. The duplicate-name check on a group within an order needs a look to confirm it returns Failure with exactly the wanted message. The read methods GetSnagGroupList, GetSnagGroupDetails and GetSnagDetails must return tables named GROUP_HEADER and SNAG_HEADER.

The test, Job45_SnagGroupAndSnagOnAProjectAreReadBack, should follow the real flow. It signs in, creates a project with ProjectTests.CreatedProject and seeds origin 25000. The user needs rights, so it grants the SNG module's CREATE right to ADMIN through CSecurity.ManageSecurity and clears the messages afterwards. It then creates a group "Level 1 finishes" and a snag "Cracked tile" with reference SN-1 on the order, asserting Success and reporting the baton messages on failure.

Next come the read-backs. The group list filtered by ORDER_ID should hold exactly one GROUP_HEADER row, and Assert.Single enforces that. Group details by SNAG_GROUP_ID should give back the name. Snag details by SNAG_ID, with SNAG_PROPERTIES set to 0, should give back the description. Last, after clearing messages, a second group with the same name on the order must return Failure and leave exactly that one message. That covers both the insert path that was broken and the duplicate guard.